When one intelligent-analysis configuration is copied from another, the mail-action and upload-action settings do not come across. The copy keeps its own old values, so alarm actions on the copied configuration can silently differ from the source. Copying should carry both settings over.

The Copy method takes a baseInfo and assigns its fields onto this instance one by one: the audio settings (IsOffEventAudio, AudioNo, AudioVolume), then PolyLengths, PolyFills and Region. A comment there states that it does not copy IsMailAction, IsUploadAction or IsDiff, so those keep whatever this instance already had. That is the cause. Whoever copies a configuration expects its event actions to match the source, but the mail and upload flags stay stale. I add assignments for IsMailAction and IsUploadAction alongside the audio action fields they belong with, and update the comment so it lists only IsDiff as not copied.

I leave IsDiff alone. It probably describes the instance's own change-tracking state rather than configuration, and nothing I'm asked to fix says it should travel with the copy. A test should copy from a source whose two flags differ from the target's and check that both now match, while IsDiff keeps the target's value.